The enterprise work-order tests do not drive the project list the way the host does. The list is built, and North District Sewers is picked, in the test class constructor, but xUnit may run the constructor on a different thread from the test itself. So the WinForms controls end up created on one thread and used from another. The tests also run without a window message loop, which the host always has around the list. The result is unreliable tests that don't reflect real use. Every test should build and use the list on its own thread, inside a running message loop, and a failed assertion should still report its own message and stack trace.

Right now the constructor of EnterpriseWorkOrderTests signs in, subscribes to Messaging.MessageSpread, then calls OpenList() and SelectMasterProject(list, "North District Sewers"). It keeps the result in a readonly field that the tests which drive the list read. WinForms controls belong to the thread that creates their handles. If the constructor runs on a different thread from the [Fact] or [Theory] body, the list's handles and any async continuations are tied to the wrong thread. Clicking items, opening dialogs through WhenShown, and waiting in Until then happen against a list whose owning thread isn't pumping messages. On top of that, the test bodies run with no Application.Run at all. The host, by contrast, always has the list inside a running message loop, so behaviour that depends on posted messages or a SynchronizationContext can differ from production.

The fix has two parts. First, the list must be created on the test's own thread. I'll turn the field into a private, non-readonly shownList and add a List property that creates it on first access: it calls OpenList() and selects North District Sewers exactly as the constructor did. Since the first access now happens inside the test body, the controls belong to the thread that uses them. A side benefit is that tests which never touch the list no longer pay for opening it. Sign-in and the message subscription stay in the constructor, because they don't create controls.

Second, each test body has to run inside a real message loop. I'll add a static OnMessageLoop(Action body). It creates an invisible Form with ShowInTaskbar false and Opacity 0, runs the body from its Shown event, closes the form, and runs the whole thing with Application.Run. I considered simply calling Application.DoEvents more often, or relying on Until to pump. That doesn't give the body the loop's context during the synchronous parts of a test, so a proper Application.Run is closer to the host. Newer test classes use a Run helper from UiDriver. I still need to check whether it does the same thing before relying on it here, so for now I keep the helper local to this file.

Exceptions need care. An assertion that throws inside a Shown handler would otherwise go through WinForms' thread-exception handling rather than out of the test. So the helper catches the exception, still closes the form so Application.Run returns, and afterwards rethrows with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace and assertion message. Nested pumping from Until and from dialogs shown modally inside WhenShown should still work, since they run on the same thread inside the outer loop.

Every test that touches the list gets wrapped, and every reference to the old field moves to List. That covers the list/filter test, the to-do, held-by-another-PC, menu, details, log-out and drop-rules tests, and the menu-entries test whose local function Entries reads List. The extra OpenList() call in the first test and the ProjectDetailsForm created in the details test also run inside the loop now, which is right, since they are controls too. Tests further down the file that don't touch the list can stay as they are. I still need to check that Dispose copes with shownList being null when a test never opened it.

The tests should establish that each scenario still passes with the list created and used on a single thread inside Application.Run. They should also show that a failing assertion inside OnMessageLoop fails the test with its own message, not a generic loop error and not a silent pass.